In the label template service some local names say the wrong thing, and that makes the delete guard and the location-saving code harder to read. A boolean from an existence check is called `boundLabels`. A list of trimmed location IDs is called `locationRows`, which clashes with the real entity rows built from it. There is also a dead null-coalescing guard with a comment admitting it is a no-op. The code should read clearly, and behaviour must not change.

In the template delete path, `boundLabels` holds the result of `AnyAsync` over non-deleted `FlLabelDbEntity` rows with this `TemplateId`. It is a yes/no answer, so `hasBoundLabels` describes it better. In the SPECIFIED location branch, `locationRows` is really the list of trimmed, distinct, non-blank location IDs. Right after it, `rows` builds the actual `FlLabelTemplateLocationDbEntity` objects, so two "rows" names sit next to each other. I'll rename the first one to `locationIds`. The `locationRows ??= []` line can never fire, because `ToList()` never returns null. Its own comment says so, and I'll delete it. The `Count == 0` check stays as it is and still throws the "must select at least one store" message. The input `appliedLocationIds ?? []` still covers a null argument.

This is renaming plus removal of one dead line, with no change to queries, conditions or messages. Related services get the same treatment: the label type delete check, the multiple-option duplicate check, and some short names in the label service. Existing tests should still pass. Worth pinning down: deleting a template still referenced by a live label throws. A SPECIFIED template whose IDs are all blank or whitespace throws. An input like [" A", "A", ""] produces exactly one location row "A".